The project does not build. Many callers use `UserModel` in shorter forms than its signatures allow. They leave off the trailing arguments of `Create`, `ReduceProp`, `ReduceStartProp`, `GetRecord` and `GetSystemId`. `UserModel` also refers to enum members that are probably not declared under those names. These are `StartPropType.Strip`, `StartPropType.Color` and `FreeGiftType.Normal`. The same kind of mismatch probably shows up in the popup helpers and in at least one caller that passes a named argument that does not exist. I want the code to compile again with the existing call sites working as intended, without changing what any of these methods do.

Right now several `UserModel` methods require every parameter. `Create` needs `curJson` and `updateJson`. `ReduceProp` and `ReduceStartProp` need `isVariation` and `trackInfo`, and only `notification` has a default. `GetRecord` and `GetSystemId` need `subType`. Call sites across the project probably pass fewer arguments than that. One example is in `GameManager`, which calls `ReduceStartProp` with a named argument `realReduce`, and that parameter does not exist. In `Reset`, and in the free-gift reward branches, the code names `StartPropType.Strip`, `StartPropType.Color` and `FreeGiftType.Normal`. The enums probably declare these members as `Stripe`, `ColorBomb` and `Gift`, so those references fail to resolve.

I have two ways to fix the arity problem. I can rewrite every caller to pass full argument lists, or I can give the trailing parameters defaults. The callers are spread over many files and they already agree on a short form, so defaults are less churn. They also read naturally. For the `GameManager` call I change the bogus `realReduce:true` to `isVariation:true`. That keeps its meaning: this is a real deduction counted as a variation.

Picking the default values is the part that needs care, because a wrong default silently changes behaviour at every short call. For `GetSystemId` and `GetRecord`, `subType = 0` matches the existing contract. `GetRecord` already stores every non-ElimJelly type under subtype 0, and `GetSystemId(t)` then equals `t * 10000`. For `Create`, `curJson = null` just skips the JSON branch, and `updateJson = true` is the reading I expect a bare `Create(currUser)` to want. For the reduce methods, `isVariation = true` and `trackInfo = null` give a normal tracked deduction with no extra tracking payload. A null `trackInfo` still needs a look wherever it is consumed, to confirm nothing dereferences it unguarded.

Both reduce methods keep their different handling of bad `num` values, because I am not touching their bodies. `ReduceProp` logs an error for zero or negative `num`. `ReduceStartProp` ignores negatives and warns only on zero. The starting-stock code in `Reset` keeps feeding the same config constants, `InitStartStripNum`, `InitStartSquareNum` and `InitStartColorNum`, into the base counts. Only the enum member names change. In the three free-gift branches, only the enum name on the comparison changes. The non-Gift path still picks the non-free-gift source type, exactly as it does today.

Elsewhere, `PopupPanelManager`'s `ShowEnergyBox`, `ShowPropBuyBox` and `ShowGeneralBox<T>` get `wayType` defaulting to `PopupPanelWayType.Normal`, for the same reason. I still need to search the rest of the project for any other references to `Strip`, `Color` or `FreeGiftType.Normal`, and for any other named arguments that do not exist.

A test should check the following. `GetSystemId(type)` equals `GetSystemId(type, 0)`. After `Reset`, the start-prop base counts for Stripe, Square and ColorBomb equal the configured initial numbers. A `Gift`-type free gift reports the FreeGift source for props, cash and unlimited energy. `ReduceStartProp(type, n)` behaves the same as passing `isVariation: true` explicitly. Above all, the whole solution must compile.